The waves assessment orders units the wrong way round. A unit that references others is ranked and scheduled for deployment before the units it depends on. Dependencies must rank and deploy first, so that following the analysis output never deploys a unit ahead of what it references.

In WavesJsonAssembler, each dependency edge goes from a source group (the referencing unit) to a target group (the referenced unit). Today the source's successors list gets the target, and the target's predecessors list gets the source. Whatever walks those maps to assign rank and deployment order therefore puts referencers first. The fix is to flip the two assignments: the target's successors list gets the source, and the source's predecessors list gets the target. That way a referenced group comes before the groups that use it. I flip the edges where the maps are filled rather than reversing the finished order afterward, because the ordering code is probably shared and the map contents are what it trusts. The existing comment about every group having keys still holds, since both ends already passed the NodeToGroup check.

The current test only asserts a zero exit code and that one waves_analysis_*.json file exists. It should also parse that file and check two things. The objects' ranks should be 1 through 4. The first partition's deploymentOrder should list the fixture's GUIDs ending 1 to 4, which follows the chain t1, f1, v1, p1, where each unit references the one before it.